The concrete game command no longer lines up with the current owner-game contract. Its receipt ownership check and its retained-drain check use the names Stopping and Waiting, which probably no longer match the phase and drain-stage values the contract defines, so the command either fails to build or judges receipts and drains against the wrong states. It should accept only Running or StopComplete receipts for the exact plan, run and child. It should end observation with a hold when either stream has not started or has failed.

RequireOwned throws unless the receipt's run, plan and child match and its phase is Running or Stopping. After that it asks the child to confirm the official game run. The drain observation reads ReadOfficialDrainFacts and raises InvalidDataException when the output or error stage is Waiting or Failed. The contract's vocabulary has probably moved on. A receipt that has finished stopping is StopComplete, and a drain that was never admitted is NotStarted. Related files are being aligned at the same time: the client state now wants Running or Held, and the entry point's package paths and serve outcome type are changing. I'll keep the logic exactly as it is and only move to the current names, updating the summary and inline comments so they say the same thing.

I'm choosing StopComplete over some other stopping state on purpose. The ownership check should accept a receipt whose stop has finished, not one still in progress. For drains, NotStarted plays the role Waiting had: the stream was never admitted. A stream in Failed still ends with a hold. It is still worth checking how other callers and the contract validator use these enums, in case another site still expects the old names.

In the connection gate I'll give the lease from connections.EnterAsync a real name, connectionLease, in place of `_`. It still lives until the end of the method, and a named local can't be confused with a discard later in that scope.

Tests should pin down four cases. A StopComplete receipt for the right plan, run and child passes RequireOwned. Any other phase throws. A drain with either stream NotStarted or Failed raises the retained-output error. A completed drain does not.